The color shop misbehaves in several ways once the catalogue grows. Color packs whose rows sit far down the color data sheet never get their swatches filled in, on the special tab or the normal ones. When an item card is locked or unlocked, only its first buy button changes; the Facebook and Twitter buy buttons stay clickable or stuck. And the owned tab breaks once a player owns more packs than there are cards. Every pack in the data should display, all buy options on a card should follow its state, and a large purchase history must not break the owned tab.

ColorDataLoad looks up a pack's five swatch colors by name in csv_ColorData. Both branches do this: the special branch for _packageNum 4 matches on colorName, and the other branch matches on the name taken from csv_ColorPackagedata. Both loops stop at colorItemMaxCount instead of the length of the data. That value is the number of cards on screen, not the number of rows in the color sheet, so a pack listed after that many rows is never found and its Image objects keep whatever color they had. The fix is to bound both loops by csv_ColorData.Count. The loop body already indexes csv_ColorData directly, so nothing else in the lookup depends on the old bound.

ITemFix sets interactable on BuyButton's child 0 and on the OnOff toggle. A card's BuyButton holds several buttons (star, Facebook, Twitter), so locking a card today leaves the social buy buttons usable, and unlocking leaves them disabled. I could name each button, but iterating over every child of BuyButton, up to its childCount, also covers a button added later and keeps both the true and false branches identical apart from the value. This assumes every child of BuyButton carries a Button component. If some child is decoration without one, GetComponent returns null and the call throws, so the prefab still needs a look.

MyColorPackageSetting walks userColorPackageBuyList and fills the card at GetChild(i + 1) for each purchase. The number of cards is fixed at colorItemMaxCount, so once a player has bought more packs than that, GetChild runs past the panel's children and fails. MyColorTargetItemPos walks the same list to find the selected color and scroll to its card. I cap both loops at colorItemMaxCount as well as the list length, so they only touch cards that exist, and I note the limit in the doc comment. The other option is to create cards on demand, which is a larger layout change. The width and position of itemPanel are still computed from the full purchase count, so with an overflowing list the panel may be wider than the cards it shows. That probably needs a look.

There is an edge case in MyColorTargetItemPos. If the selected color was bought after the capped range, the loop ends with no match and the panel keeps the position set by MyColorPackageSetting. That is better than an exception, but the selected pack won't be centered. In ColorDataLoad, a name missing from the sheet still leaves the swatches untouched, as before. A duplicate name still gets resolved by whatever the loop body already does on a match, and I am not changing that.

This change sits next to other shop fixes. The controller's notice badges now light each flagged category independently, and those are separate files. Nothing outside this class calls ITemFix or the two owned-tab methods differently, as far as I know, but I should check callers of ColorDataLoad for code that expected the old narrower search.

Tests should cover these points:
- a package whose color row index is at or beyond colorItemMaxCount gets all five Image colors set from its RGB columns divided by 255, with alpha 1, in both branches
- ITemFix(false) leaves every BuyButton child and OnOff non-interactable, and ITemFix(true) makes them all interactable
- a buy list longer than colorItemMaxCount builds the owned tab without throwing, and MyColorTargetItemPos runs without error when the selected color lies past the cap